The DAL test suite has no coverage of `Search` on the job workflow node data controller. The search path matches on filter slots by position, and filtering by node ID is untested. The suite needs a test proving that filtering on the ID slot returns only the matching node.

Today the `JobWorkflowNode` tests cover inserts and how labels and cost items follow their nodes, but nothing runs `nodes.Search`. Search takes a generic parameter object whose `SearchInts` are read by position. A wrong index in the mapping would go unnoticed: the filter could be silently dropped, or applied to the wrong column. I want one focused test that pins the ID slot through `WorkflowNodeSearchInts.ID` rather than a bare number, so the enum documents which slot is meant.

To make the filter do real work, I insert two nodes with the same `JobID`, 5. That way a wrong slot hitting the job column would return no nodes instead of one. I start from `Records.EmptySearch()` so every other slot is neutral. The test sets the ID slot to 2 and asserts the result is exactly node 2. This relies on IDs being assigned from 1 after the fresh database, as the existing assertions in this file already assume.